The tutorial helper scripts cast the result of Instantiate to GameObject even though the generic overload already returns a GameObject. The redundant "as GameObject" casts are noise and mislead readers about the return type. Remove them, keeping behaviour exactly the same.

In this helper, both speech bubble spawns load a prefab through Resources.Load<GameObject> into a local typed GameObject, then call Instantiate(template, obj.transform) and append "as GameObject". Because the argument is a GameObject, the generic Instantiate<T>(T, Transform) overload is chosen and already returns a GameObject. So the cast is a no-op, and it suggests the call returns a plain Object. Dropping it changes neither overload resolution nor runtime behaviour: the same prefab is parented under obj.transform and assigned to helperOjb. There is no null edge case either, since "as" on an already-typed value never turns anything into null.

The same pattern sits in the other tutorial helpers (InstaMove, DrawPath, TeachTunnels), so I'm cleaning those up together to stay consistent. LevelPanel gets a related readability fix: it renames the misleading "text" variable to templatePage, since it is really the page template. No test is really needed beyond checking that the project compiles and the tutorials still show their bubbles and hands.